The scheduler map reaches into the TeamMap namespace for its appointment pin resource. The team map hardcodes the same pin URI a second time. Map marker resource URIs should be defined once in a shared place, so renaming or moving a marker does not mean hunting down duplicated string literals in several controls.

Right now SchedulerMapControl holds two literal embedded-resource URIs. The appointment pin points at Galtaro.Shell.Presentation.TeamMap.appointment-pin.svg, and the home pin points at the Scheduler namespace. TeamMapControl repeats the identical appointment-pin literal. So the scheduler is quietly coupled to where the team map's asset lives, and the two copies can drift apart.

I'll pull the URIs into a shared Maps.MapMarkers holder with AppointmentPin and HomePin. Both controls then keep their private const fields but assign them from those shared constants. This leaves every call site inside the controls unchanged. Because the shared values must stay compile-time constants, they need to be declared const rather than static readonly. I also need to check that the string values match the manifest resource names exactly. That is probably the existing paths, unless the SVG files are moved as well, in which case their embedded names change too. A cheap test is to resolve each MapMarkers URI against the assembly's manifest resources and assert that each one exists.